Canvas no longer builds against the reworked rendering layer. The presenter, the asset registry, the shader type and the optional-value helper have all been renamed or reshaped, and Canvas still calls them the old way. Canvas has to be brought in line with those interfaces while drawing exactly as before. That means the same batching, the same one-mesh-per-frame upload, the same clipping, the same render-target flip rule, and the same text kerning and truncation. The 2D UI and text depend on Canvas, so nothing draws until this is fixed.

Right now Canvas queues vertices and indices into lists on its state and opens batches. In Flush it closes the last batch, uploads everything into one mesh made in Begin, and then replays the commands. For each draw command it binds the target and sends the presenter the shader, the projection and view matrices, the clip bounds, an identity model transform with white, the textures and samplers, and an indexed draw range. All of those presenter entry points have new names now. The shader type is now ShaderProgram. Asset textures are reached through a texture-specific accessor, and the optional type reads its contents with a different method. So every call site here is stale.

I'm doing this as a straight port at each call site. The other option is compatibility wrappers in the presenter under the old names. That would keep two vocabularies alive and hide the one real semantic difference below, so I'm not doing it. Canvas is the main consumer, and it is better to have it speak the new API directly.

The argument order is the part to watch. The old matrix call took projection and then view. Its replacement takes view and then projection. Swapping the names without swapping the arguments would compile and render garbage, so I pass ViewMatrix first. The old frame-parameters call took a time value of 0.0f and the per-frame bounds. Its replacement keeps that shape, and I keep passing the same values. The new mesh-update call takes arrays instead of the lists, so Flush converts Vertices and Indices with ToArray. That copies once per frame. I accept that cost for now, and the lists are still cleared right afterwards. The mesh has to be the kind whose contents may be replaced, which the Mesh type marks with its dhr flag. So Begin creates a dynamic mesh, still at 131072 vertices and 196608 indices. The existing comment stays true: those numbers must match the limits in EnsureCapacity, or Flush overflows the buffer.

The slot-count constant sizes the Textures and Samplers arrays. DrawState.Copy clones those arrays, so the length only needs to match what the presenter's bind calls expect. The flip check moves to the presenter's query for the alternate backend. GameState documents its backend flag as true for the backend that flips render targets, so the meaning probably carries over. I keep the rule that the back buffer is never flipped. The white-pixel fallback for placeholder textures, the plain line, and the gradient line all switch to the texture accessor. The gradient line still divides the length by the white pixel's width for repeat-sampled u coordinates. In DrawText and the kerning lookup, the optional value's accessor changes name. The truncation recursion and the Spacing-percentage kerning stay as they are.

Outside this file, the callers of Begin and SetShader have to pass ShaderProgram. Other code that uses the old Assets or Maybe accessors probably needs the same treatment, and that still needs a look.

A test should render a frame that mixes clears with several batches and compare the output to a known image. That pins down the view/projection order and the index ranges after the upload change. It should draw into an offscreen target under a flipping backend and check orientation, and check that the back buffer stays unflipped. It should fill the buffers close to the EnsureCapacity limits to confirm the dynamic mesh accepts them. It should draw a gradient line 64 long and see the white pixel repeat by length over width. Finally, it should run truncated text and a kerned pair to confirm the optional-value reads still work.